When "print line numbers" is switched off in the options, source files that have connecting lines (namespaces, enums and other blocks with outline markers) do not print correctly. The code lines should still come out in full, such as "Namespace Geometry" and "End Enum" in a typical VB file, with the outline markers and connecting lines in their proper places, just without the line-number column. Users who turn line numbers off to save horizontal space currently get broken output for ordinary structured code. This should work the same as with line numbers on, minus the numbers.

The line renderer builds each source line as a row of a table. It takes the line-number cell from column 0 and the outline-marker cell from column 1, and the line-continuation cell from `TableColCount - 1`. For connecting lines it places the connection shape (`OpenClose`, `Open`, `Continuous` or `Close`) in column `CurrentIndentLevel + 2`. It also fills columns `i + 2` for `i` from 0 to `CurrentIndentLevel - 1` with continuous trunks. The comment above that loop states this layout directly: columns 2..level+1 get trunks, and the shape goes in column level+2.

All of those offsets assume that a line-number column sits at index 0. When printing line numbers is turned off, the table is probably built with fewer leading columns. The fixed 1 and 2 then point at the wrong cells, or past the last column on shallow tables. That would explain why files with connecting lines fail while others may seem fine. Every row reads the outline-marker cell at the hard-coded column 1, but only rows that reach the connection code touch the column 2 offsets. I still need to check how `TableColCount` and the table's column set are built when line numbers are off, so I know exactly what the leading columns look like in that mode.

I could branch on the print-line-numbers option at each place that indexes a cell, subtracting one when the numbers are off. That scatters the same condition across the outline-marker lookup, the four connection cases and the trunk loop, and it is easy to miss one. I would rather work out the layout once, where the table's columns are decided, and keep it in two fields: `m_OutlineMarkerColIdx` for the marker cell and `m_ConnectingLineColIdx` for the first connecting-line column. The row code then uses those fields in place of the literals 1 and 2. The arithmetic relative to the indent level stays unchanged, so the shape still lands one column after the last trunk. The comment over the trunk loop should describe the layout relative to the connecting-line column rather than quoting fixed numbers.

The line-number cell itself is still read from column 0 in this routine. With numbers off, that cell is probably either shared with something else or not written. I need to check that whatever fills `m_renderLineNumberCell` is skipped or harmless in that mode, so it doesn't overwrite the marker. The continuation cell uses `TableColCount - 1` and is unaffected as long as the column count is computed consistently with the new offsets. The string built in `nextText` is padded to `TableColCount`. If it encodes per-column state, its leading characters may also depend on the layout, so that needs a look rather than an assumption.

The index fields have to be set before any row is rendered. They must also be recalculated whenever the table is created, because the option can change between previews. Deep indent levels are the edge to watch: `CurrentIndentLevel + m_ConnectingLineColIdx` must stay below the continuation column in both modes. That depends on the column count allowing for the smaller offset when numbers are off.

The test should run the add-in with the saved options set so that `LineNumbers/@Print` is 0. The options are read at connect time and saved on disconnect, so the file has to be written between disconnect and reconnect. The test then previews a VB file with a namespace and an enum and asserts that the preview text contains "Namespace Geometry" and "End Enum" as whole rows. That shows lines with connecting lines render completely without line numbers. The original options file should be restored afterwards so other tests are not affected.